Boolean settings on the server configuration are read through many differently named accessors, such as GetFlag, GetBool, IsEnabled and GetParameterValue_Bool, and some call sites use an unclear name, ags. Every call site should read flags one uniform way, so the agents behave consistently and are easier to maintain.

In this agent, two places read flags with ServerState.Config.GetFlag. One is the StartImmediately decision in the constructor, which needs in-app mode together with the IdentityComplete flag. The other is the Security check that decides whether ITunesController.RestartManagedService runs after pausing iTunes for an automatic sync. Across the agents the same kind of lookup goes by several names. I am moving all boolean reads onto one accessor, GetBoolParameter, alongside GetIntParameter and GetParameter. I am not keeping GetFlag as an alias, because an alias would keep the inconsistency alive.

The logic here must stay exactly as it is. The && with the install mode check is unchanged, and so is the condition that guards the restart. The main risk is that GetBoolParameter might parse or default a missing or malformed value differently from GetFlag, and that still needs a look. Every other caller of the old accessors has to move as well, or the build breaks once they are gone. A test should check that StartImmediately and the Security-gated restart give the same results as before, for true, false and unset values.